The test harness's start scene needs to behave more like the real game around the player. The camera does not follow the player in the player's own space. There is no way to check that it swings to a top-down view and back. Flying is not exercised, and neither is the player being lifted and then settling back to the ground once released. Family members are only checked to come when called right at the start. The tests should show that calling still works after the player walks far away and comes to rest.

Today the scene setup points KTCamera at the player's transform with a targetPos of (0, 8, -20) and a rotation of 15 degrees. The camera stays unparented, so it does not work in the player's scaled space. There is no top target, and high flying is never enabled. The family-member test only lays the egg and calls at the start, so it never checks that calling still works after the player has moved away.

I plan to parent the camera to the player and aim it at player.model. Then targetPos has to be given in the player's local space. At the starting scale of 0.2, (0, 40, -100) gives the same 8 up and 20 behind as before. A topTargetPos of (0, 150, 0) with a 90-degree rotation puts the camera 30 over the player. I also set canHighFly. The Rigidbody gets a mass of 100 so it can come down against the lift while gliding, and a drag of 2 so it comes to rest. Scaling the old world offsets by hand seems brittle next to letting the parent carry the scale.

The tests should pin down several things. After walking away and releasing, the player is 15 to 40 units from the origin with near-zero velocity, and calling still makes family member 1 help but not 2. Two CameraClicked presses move the camera to exactly 30 above the player and then back to TransformPoint(0, 40, -100). Holding fly lifts the player to a height of 35 to 45. Releasing and waiting brings it back to between 0 and 0.1 with velocity under 0.05. The program's state dump should also print which family members are helping and where the camera is, so it is easier to debug.